A new role is currently handed all three tutorial heroes (Archer, Priest and Paladin, ids 4, 10 and 12) as soon as it is created, so the altar is never introduced. The role should instead start with one hero and be walked through the altar guide, where a free draw from each chest brings in the rest of the tutorial's team. The map should stay closed until all three heroes are there, so every new player learns the altar before the tutorial battles.

This table generator describes the tutorial's placement units (50024-50026) and levels 10004-10007 in terms of "the starting heroes as a new role has them": Archer, Priest and Paladin (4, 10, 12), in slot order as ids 2, 4 and 3. The tutorial data does not change. The heroes stay the same and so do the monsters and their skills. What changes is where they come from: role creation gives one hero, the altar guide opens from it, and each chest's free draw during the guide gives one more hero of the team. So in this file I only need to rewrite the two comments to say the team is the one the altar guide gives. Nothing in the tables themselves has to move.

The real work lies elsewhere and I still need to check it. Role creation must grant a single hero. The guide has to focus the altar and point at each chest in turn. Those guided draws must return fixed heroes rather than random ones. The map must wait for three heroes, and the finished altar guide must be recorded in sys_openList. The tests should pin down several things: one hero right after naming; exactly 4, 10 and 12 after the guide; sys_openList starting with 1. The later altar test should see the coin chest counting down and a paid draw that costs 10000 coins. A second account in the same run keeps hasGotData, so the fixture has to trigger the hall's checks when the guide has not focused the altar.